A local variable that holds the id of the "no insurance" termination reason (the entry whose Sifra is "0") has a misspelled name, nepostojiOsigruavnje_Id. It makes the code harder to read and search. It should be spelled correctly, and behaviour should stay exactly the same.

The code takes the lookup's data source as a List of MirovinskoRazlogPrestankaOsiguranja. It finds the id of the entry with Sifra "0", or 0 if there is none, and sets it as the EditValue of mxlueRazlogPrestanka. If there is no data source, the cast yields null and the catch swallows the failure, as the comment says. The only flaw is the variable name: "Osigruavnje" should be "Osiguranje". I am fixing just that typo and will not rename the variable to something more English. Other names in this area, like the type MirovinskoRazlogPrestankaOsiguranja, are Croatian, so keeping nepostojiOsiguranje_Id fits that style.

The variable is local to this try block. It is declared and used only there, so both places change and nothing else in the project needs to change. Behaviour is untouched, including the null-cast path into the catch. No new test is needed beyond confirming that the file still builds.